The settings screens each reach localized strings, configuration keys, the placeholder text box and the main form through different, hard-to-read names. In the change-password screen these are a type called A, a text box type called B, Settings.SETTING_CAT keys and Main.GetMainForm(). Other screens use other names for the same things. This makes the password flow hard to follow and easy to break when shared code moves. The change-password screen should use the same shared helpers as the other screens. Its behaviour should stay exactly the same: the messages, the stored password and flags, and the completion dialog.

Today the change-password screen imports the `fa` namespace. It resolves every user-facing string through `A.getString`. It declares and constructs the new-password field as type `B`, then calls `initialize` with the placeholder text for `STR_S7_3_8`. It reads and writes configuration through `Settings.SETTING_CAT.PASSWORD_CHANGED`, `PASSWORD_OMISSION` and `ONSITE_PASSWORD`. It sets the completion dialog's owner from `Main.GetMainForm()`. None of these names tell a reader what they are. The sibling screens being moved at the same time use yet other spellings for the same concepts, such as `StringResource`, `fa.A`, `AppDefine.StringTable`, `Config.ConfigId` and `AppDefine.ConfigKey`. That inconsistency is the real problem.

The target is the `LogArchive` namespace, which the other screens are adopting as well. Strings go through `LogArchive.Localizer.getString`. Config identifiers come from `LogArchive.SettingKeys`. The new-password box becomes `LogArchive.PlaceholderTextBox`, in both the field declaration and `InitializeComponent`. I swap `using fa;` for `using LogArchive;`. Once `fa` is no longer imported, the main-form lookup has to be written as `fa.Program.GetMainForm()`, which matches what the login screen now does. I still write the `LogArchive.` prefix in full at each call site even with the using in place. That keeps it obvious which helper is meant, and probably avoids clashes with similarly named types in `pritaFen`. An alias or a local wrapper would only add another name to learn, which is exactly what I'm trying to get rid of.

The key point is that this is a rename, not a behaviour change. `SettingKeys.PASSWORD_CHANGED`, `PASSWORD_OMISSION` and `ONSITE_PASSWORD` must map to the same stored entries as the old `SETTING_CAT` values. If they don't, the remember-password logic on the login screen and the change flag drift apart. The read of `PASSWORD_CHANGED` into a two-character `StringBuilder` stays as is, including passing `value.Capacity` as the limit, and so does the `changeFlag` computation built on it. The error branch must still write "0" to both `PASSWORD_OMISSION` and `PASSWORD_CHANGED`. The success path must still store `tbNewPassword.Text` as `ONSITE_PASSWORD` and set `PASSWORD_CHANGED` to "1".

On the string side, the localizer must resolve the same keys as before. That includes the dynamically built `"VALIDATION_ERROR_" + result.errCd + "_IF3_13"`, the `VALIDATION_ERROR_PREFIX` used when `hasPrefix` is set, and the old/new variants of the character-code and length errors. `STR_S7_3_2` and `STR_S7_3` feed the completion dialog. The dialog is still created inside the `Invoke` delegate, then shown modally, and the screen hides afterwards. The placeholder box must accept `initialize` with a string and still behave as a `TextBox` for `.Text`, because validation and the config write read it directly.

Beyond this screen, removing `using fa;` could break any other unqualified reference into that namespace here, so I need a compile pass to be sure nothing else relied on it. The other screens make matching moves: the login screen, the address screen, and the password-entry screen that also drops `pritaFen.Common` and `pritaFen.Ctrl`. Any remaining callers of the old string or key types probably still need a look before those types can go.

A test should pin down several things. A successful change stores the new password under `ONSITE_PASSWORD` and sets `PASSWORD_CHANGED` to "1". The server-error path resets both flags to "0" under the same condition as before. Each validation failure (empty, bad characters, bad length, mismatch, same as old) shows the same localized text as before, with the prefix rule unchanged. The completion dialog is owned by the main form.